When a level's starting transform sits under a rotated parent, the selected vehicle is placed in the right spot but faces the wrong way. It should match both the world position and the world orientation of the starting point, so that vehicles always spawn facing where the level intends.

PlaceVehicleAtStartingPosition sets the selected vehicle's world position from P_Levels.startingPosition.position, which is correct. It then sets the vehicle's world rotation from startingPosition.localRotation. The existing doc comment already notes that the two only agree while that transform has no rotated parent. Any level that nests its start point under a rotated object therefore spawns the vehicle with the parent's rotation missing.

The fix is to read startingPosition.rotation, the world rotation, so position and rotation use the same space. I don't want to convert the local rotation by hand or copy the vehicle into the starting transform's hierarchy. Reading the world property is simpler and doesn't re-parent the vehicle. The comment must be updated so it no longer describes the mismatch. A test should put the starting transform under a rotated parent and check that the vehicle's rotation equals the starting transform's world rotation. It should also confirm that the unparented case behaves as before.